The battle result screen can crash or stall while it animates experience. When a ship is at or near the top of its experience table, the screen throws an index-out-of-range error. When an experience bar lands exactly on its target value, the player and ship bar animations can keep looping. Closing the screen after a win throws a null reference if the MVP ship's data cannot be found. The screen should finish its animations, show the correct final level, and close cleanly in all of these cases, because a crash here blocks players from leaving a battle.

The ship branch of the experience animation first walks forward through `explist`. It subtracts `explist[(int)lastLv - 1]` from `tempExp` while that entry is `<= tempExp`, and nothing limits `lastLv` except the table itself. The comment beside it already notes that there is no max-level guard. A ship with enough experience near the end of the table will therefore index past the end. The per-frame speed has a related problem: it reads `explist[(int)(nowLv + nowNum)]`, one entry beyond the current level, so it can also run off the end once the displayed level reaches the last entry. In the inner bar-filling loop, the target check is `exp1 > tempExp`, so a bar that lands exactly on `tempExp` never takes the finishing path. Neither the player loop nor the ship loop leaves its inner loop when the target is reached, which is probably why the animation can hang. Separately, the close path calls `GetShipData(controller.MvpID)` and then reads `shipProfile.ConfigId` without a null check.

I want a local fix rather than a rework of how levels are computed. I will stop the forward walk while `lastLv < explist.Count`. This caps the ship at a level equal to the table length and leaves any excess in `tempExp`, which matches the "only the table length limits it" intent. It also keeps the later lookups that use `lastLv` valid. For the speed, I will clamp the index to `explist.Count - 1` and take the difference to the entry before it. The bar then still moves at the last known step instead of failing. I could have added a general max-level check as the player branch has, but the ship table has no such constant in this code, and the table length is the real limit.

To finish the animation, I will change the ship comparison to `>=` so an exact hit clamps and counts as finished. In both the player loop and the ship loop, I will break out of the inner loop once `exp1 >= tempExp`, after the level text update. That way the final level is displayed before the loop exits. For closing, I will wrap the voice-stop logic in a `shipProfile != null` check, so a missing MVP simply skips stopping the line.

Edge cases need a look. If a ship table ever has a single entry, the clamped `speedIdx - 1` becomes negative. I also still need to check whether `shipFigureConfig` itself can be null. Tests should cover a ship whose experience exceeds the whole table, a ship ending on the last level, a gain that lands exactly on a level boundary for both bars, and closing a won battle whose MVP ID has no ship data.